Chase-the-ace finals give wrong results in two situations. First, when a heat is recorded with only its winner, the other pilots in that heat get no points at all. On a fewer-is-better scale, that ranks them above pilots who finished second in fully placed heats. They should tie for second with 2 points each. Second, when a completed chase heat is edited or reset, the wins, points and champion are not rebuilt from what is now recorded. Stale wins can leave the wrong champion, or a finished chase that should still be running.

Right now, AdvanceCTA handles a winners-only heat by adding 1 point to done.Winners[0] and leaving everyone else's total alone. Points are scored so that fewer is better, because a full placement gives 1, 2 and so on. That means the non-winners of a winners-only heat come out ahead of pilots who actually placed second elsewhere. The fix is to loop over done.Pilots, adding 1 for the winner and 2 for each of the others. The chase scoring in the bracket code has the same rule, so I'll change it there as well and keep the two consistent.

The harder problem is editing. EditPlacement clears a finished race and then calls ApplyPlacement. ResetRace clears the race and then runs Propagate. Neither undoes what the old result added to c.Wins or c.Points, and neither revives a champion decision that the old result caused. Patching in the difference would be fragile. AdvanceCTA also drops unrun CTA heats when it declares a champion, so removing that champion means those heats have to come back. I'll add RecomputeCTA instead. It resets Wins, Points, Champion, IsComplete and Standings. It then gathers the chase-the-ace races, sorts them stably by CtaIndex, and replays AdvanceCTA over each completed heat until the chase is complete. If the chase is still open at the end, it re-adds every CTA-i up to MaxCTARaces(FinalistCount(), cfg.AceWinsRequired) that FindRace can't find, and calls BuildSources.

In EditPlacement I'll run the recompute twice. The first time is after clearing, so the counts exclude the heat being edited. The second is after ApplyPlacement, because ApplyPlacement goes through AdvanceCTA for that heat alone, and that can be out of order when later heats are already complete. Replaying in order gives the correct totals. ResetRace needs only one recompute after clearing, before Propagate. One edge case: a heat that was dropped and then re-added comes back as a fresh pending race, and I'll probably need to check that BuildSources seats its pilots. Heats recorded after the new champion's deciding heat are skipped by the loop, so they add nothing.

Tests should pin down several things. A winners-only heat gives 1 to the winner and 2 to each other pilot. Editing a middle heat's winner moves the wins and can change the champion. Resetting the deciding heat brings back IsComplete false, clears the champion and restores the removed CTA heats. Finally, the bracket code's chase scoring and this code should agree on the same sequence of heats.